When a cost quote is saved or updated, the copy sent to the sync service does not match what the user typed. Quote names, client names, finish levels or notes that contain an apostrophe reach the other side with the apostrophe doubled, for example "O''Brien" instead of "O'Brien". Each later edit can double it again on the remote copy. The sync record should carry the exact text the user entered, trimmed of surrounding spaces, for both new and updated quotes. The local database row already stores it correctly, and the synced data should agree with it.

In the save handler, the text fields are escaped once for the hand-built SQL statements. That is what the safe-prefixed locals hold: safeName, safeClient, safeFinish and safeNotes, which probably come from DatabaseHelper.SafeString. In the update branch and the insert branch, those same escaped locals are then placed into the anonymous objects passed to _syncService.TrackUpdate and _syncService.TrackInsert. The sync layer treats those objects as plain values, not SQL fragments, so any quote-doubling from the escaping ends up in the payload. The local row is fine because SQL Server removes the doubled quote when it parses the literal. The sync payload has no such step, so the doubled character stays.

The fix is to build the sync payload from unescaped values. For the quote name I use qname, which is probably the trimmed raw name that safeName is built from. I should confirm that it is not already escaped. For the client, finish level and notes I read txtClient.Text, txtFinish.Text and txtNotes.Text directly, null-coalesce them and trim them. One option would be to reverse the escaping on the safe variables. That is fragile, because it has to know exactly what SafeString does. The other option is to stop escaping and switch to parameters, which is a larger change to the SQL path and outside this fix. Reading the raw text again and trimming it gives the sync side the same value the database ends up storing, as long as the escaped versions are built from trimmed input. I should check that, because if the SQL side does not trim, the two copies could differ in whitespace.

Both branches need the same treatment so that inserts and updates stay consistent. The SQL statements keep using the safe variables and stay as they are. The other fields (pCode, status, the numeric values and _manualCost) are untouched. pCode and status are still whatever they were before, so I should check whether either of them also passes through escaping before it reaches the payload. Edge cases to consider are empty or null text boxes, which become empty strings, and text with leading or trailing spaces, which gets trimmed.

A test should save a quote whose name, client, finish and notes each contain an apostrophe and surrounding spaces. It should then check that the object passed to TrackInsert holds the trimmed text with single apostrophes. Updating the same quote should give the same values in TrackUpdate, and those values should match what the database row reads back.